The demo serial lookup currently returns a value for any program whose major version string has at least two characters, even when that program is not one of our products. Such programs should get no demo serial (null), so callers never receive a meaningless value.

Right now getDemoSerial takes the value from SoftwareUtils.getMajorVersionNumber() and returns null only when it is null or shorter than two characters. Otherwise it uses the first two characters, uppercased, to build the result. The cause of the problem is that nothing checks whether those two characters are actually a product code. A utility or any other assembly therefore gets a demo serial naming a product that does not exist.

I'll return null when the two-character prefix is not found in PRODOTTI, the list of product codes the class already has. I'll also update the comment to say that null means "not a product". Array.IndexOf compares exactly and is case-sensitive. A prefix that passes the check therefore already has the spelling used in PRODOTTI, so I'll drop the ToUpper call.

This has an edge case. A lowercase prefix that used to be uppercased and accepted will now give null. I still need to check that getMajorVersionNumber() returns codes in the same case as the entries in PRODOTTI. Callers already had to handle null for short version strings, so they probably need no change, but I'll look at them.

Tests should cover these cases:
- a known product code returns a value built from that code
- an unknown two-character prefix returns null
- a null version returns null
- a one-character version returns null